Under the test runner, the import test cannot run the real program path. The program looks for HTMLTemplate.txt and WavTools\beep.wav next to its executable, and here that is the test host's folder, so neither file is found. As a result the test has to skip the connectivity checks, and it accepts one import error because the report cannot be written. I want the test to run without the skip flag, finish with no errors, and produce the HTML report.

Today the import test passes /SkipConnectivityTests, because the upload check reads WavTools beside the executable. It also asserts ErrorCount equals 1, since HTMLTemplate.txt is missing and the report fails. The executable path comes from System.Windows.Forms.Application.ExecutablePath, which resolves to the test host. I could change how the program finds these files, but that would touch production code just for tests. Instead, the sample helper gets a method that copies HTMLTemplate.txt and WavTools\beep.wav from the 002_CalranexUnityConnectionCOBRASImp folder under RepoRoot into the executable's folder. It creates the WavTools directory first and overwrites on copy, so repeated runs don't fail.

The test then calls this helper and passes empty CLI arguments. It expects zero errors and still expects the zip licence message in the log. It should also check that exactly one Report_localhost_*.HTML file was written in the log folder within the last two minutes. The time filter matters because older reports from earlier runs are probably still in that folder.